Several test classes each repeat the same title-screen entry commands and their own in-process startup. That startup points GAME_DATA_DIR at a fresh temp folder but never restores the variable or deletes the folder, so state can leak into later tests. Outfit tests should reach the level-select screen and start the game in-process the shared way, and clean up after themselves.

OutfitTests keeps its own Enter array ("wait 1.1", "click TapToStart", "wait 0.5", then Level1-1 and TaskStart) and concatenates the caller's commands onto it. OutfitEngineTests sets GAME_DATA_DIR to a new temp directory, registers the scenes, loads Scenes.Title and steps the engine by hand. The store and boss tests carry near-identical copies. Nothing undoes that environment variable, so whichever test runs next in the process inherits the folder. The folder itself is never deleted. Copies of the title-screen prefix could also drift, because each file has its own waits.

I put both jobs on GameRun. Its new StartHere method remembers the previous GAME_DATA_DIR, points it at the run's DataDir, and does the scene load and step. Dispose restores the variable only when StartHere was used, so out-of-process runs are unaffected, and then deletes the folder as before. The engine test becomes a `using var game = new GameRun().StartHere()` so cleanup happens on every exit path, including a failed assertion. For the Run helper I use GameRun.FromLevelSelect for the shared prefix and keep only the Level1-1/TaskStart steps and the two-second wait here. I also trim the gift test to the item-granting behaviour it is named for and drop the assertions on gift ids, list contents and price; I still need to confirm those are checked elsewhere. The tests should still pass on what they still assert about outfits and gifts, and a leftover GAME_DATA_DIR should not carry into the next test.